The REPL has several problems. Error tracebacks describe the point after the stack has unwound, not where the error was raised, and an error value is left on the script stack after each failure. An unfinished long string or long comment is treated as complete, not continued on the next line. A call such as `returnx()` prints nothing because the line starts with "return". Running a line that raises an error still reports success. The wanted REPL continues any input that is unfinished at its end, prints a traceback taken at the raise point, leaves a clean stack and reports failures as errors.

Today DoEval runs the loaded chunk with a plain PCall and then hands the exception to DisplayError. For a ScriptError, DisplayError calls ScriptAuxiliary.TraceBack with the exception's base message at level 1, prints it and pops it. By then the pcall has already unwound, so the traceback describes the REPL's own frame, not the code that raised. The error value that PCall left behind is probably never popped either, so the stack grows by one with each failing line. The fix that fits is the one the file runner in Main already uses. I push a message handler below the chunk that calls TraceBack with `s.ToString(1, false)` at level 1, and pass its index to PCall. Then I remove the handler and pop the returns on the error path. DisplayError then only prints the string the handler left at the top.

The continuation check in IsIncomplete treats a syntax error as needing more lines only when its message contains "<EOF>". That misses unfinished long strings and long comments. Matching on message text is fragile anyway. A better test needs no knowledge of message wording. If the input loads as an expression with "return " in front, it is complete, because DoEval runs it that way first. Otherwise, if it has a syntax error, I load it again with a newline appended. If the error message changes, the error sits at the end of the input, so more lines are needed. An error in the middle, as in `return 1 2`, keeps the same message, so it is reported at once. Each Load leaves one value, so every Load has to be popped exactly once. The `=` shorthand has already been rewritten to `return ...` before this check. The expression attempt then fails and the plain load decides, which is correct.

DoEval skips the expression attempt whenever the line starts with "return". That catches identifiers such as `returnx`. Dropping the guard is simpler than checking for a word boundary. For a real `return` statement, "return return ..." fails to load, gets popped, and the statement path runs as before.

RunCurrentLine ignores DoEval's result and always returns Success. I want it to return Error when DoEval returns null. DoEval may also return null on paths other than a runtime error, such as REPL commands or the syntax-error branch. Those still need a look to confirm that Error is the right status for them. In Main, disposing the engine and using `ToString(1, false)` keep the file runner consistent with the REPL, so finalizers run and `__tostring` values print correctly.

Tests should pin down these points. `x` prints `=> 6`. `return 1 2` is an immediate error, followed by normal output. A multi-line `[[...]]` string and a `--[[ ]]` comment both show the `>> ` continuation prompt. `returnx()` prints `=> 9`. The stderr for `error('oops')` contains `eval:1: oops` and a traceback that names `error`. RunCurrentLine on `error('x')` returns ReplStatus.Error and leaves the stack top at zero.